The printer bridge misbehaves in several ways. When two bills arrive at the same moment, their contents can get mixed on paper, because each print fills shared bill fields. If the bridge cannot open port 5090 to the whole network, it does not start serving at all. Any web page can drive the printer, not only our billing app. A malformed tax value fails the whole bill. A restaurant or UPI name with spaces or symbols breaks the payment QR. Each bill should print intact and the bridge should keep serving.

Right now the bill data lives in static fields such as restaurantName, restaurantLogoBase64 and restaurantAddress, and each request handler fills them in before building the ESC/POS command stream. HttpListener requests are handled as they come, so two /print-bill posts can overlap. One request's fields then overwrite the other's halfway through. The simplest fix that fits this design is to make printing one-bill-at-a-time. I am adding a static readonly lock object beside those fields and wrapping the HandlePrintRequest call in a lock. Turning every field into per-request state would be cleaner, but it means threading a context object through every builder method. The lock gets correctness now with a much smaller change, and the printer is a serial device anyway.

Startup registers the wildcard prefix on port 5090. That can fail when the process lacks permission to listen beyond localhost, and today the exception just stops the server. I will catch the failure from Start, log a warning, and build a fresh listener bound to localhost on the same port. A listener whose Start threw cannot be reused with new prefixes, so I create a new one. If the localhost start also fails, the outer handling deals with it as before.

For cross-origin access, the allow-origin header becomes our billing app's origin instead of a wildcard. Any request carrying an Origin header that does not match gets a 403 before OPTIONS or routing is handled. Requests with no Origin at all, such as local tools and the health check, still go through. The generic catch calls SendResponse again, and that can throw if the response was already partly written or closed. I am wrapping it so a secondary failure is logged and does not escape the handler.

Two parsing fixes belong here too. The hasTax check calls decimal.Parse on each non-empty entry, so a stray value like "abc" throws and loses the whole bill. TryParse with a greater-than-zero test handles empty strings and junk alike and treats them as no tax. I should still look at whether the per-row tax code further down parses the same way. The UPI string also drops the payee name into the query raw. I will pass it through Uri.EscapeDataString so spaces and ampersands do not break the pn parameter. The upiId is left as is for now.

The tests need a way to send an Origin header, so the helper's Send method gets an optional origin argument. The existing happy-path test should pass the billing origin and still get 200. A new test should send a dozen different bills at once, alternating a large-logo taxed bill with a small discounted one. It should check that each response echoes its own invoice number and that the printed output splits into exactly twelve jobs. Each job's name, items and totals must belong to the same bill.